The hot-key handling in the order-entry view model refers to the user-role enumeration by its bare name `Role`. That name probably no longer resolves unambiguously to the enumeration, which breaks the build. The role checks should compile and name the intended enumeration, so that institutional dealers, admins and traders keep the same F1/F2 and order-window behaviour as today.

In this file, three checks compare `SocketConnection.GETInstance.Role`, a string, against an enum value turned into a string. The institutional-dealer branch requires `IsInstTerminal` and a Role equal to `Role.InstDealer.ToString()`. The logged-in F1/F2 path checks only the role, without `IsInstTerminal`, to bring up `InstitutionParentInstructionView`. The normal order path skips Admin with `!= Role.Admin.ToString()`. The bare `Role` probably clashes with another symbol of that name in scope, either a `Role` member on the shared singleton types or a second type. The compiler then either cannot pick the enumeration or rejects the name. I will qualify each use as `Enumerations.Role`. Renaming the clashing symbol would also work, but `Role` is used widely as a property. Qualifying keeps the edit local and states the intent.

The same qualification is needed wherever `Role.Admin`, `Role.Trader`, `Role.InstAdmin` or `Role.BrokerAdmin` is used unqualified. That covers the menu shortcut setup and the slicing and registration checks. Behaviour must not change. These comparisons stay exact and case-sensitive, unlike the `ToLower()` checks elsewhere. A test should confirm the project builds. It should also check that an InstDealer on an institutional terminal still gets the parent-instruction form on F1/F2, and that Admin still gets no order window.